The NeedleActionId enum members are being renamed across the codebase: Knit becomes Stitch, None becomes Not, and Split becomes SplitStitch. The warp-range check in this file still uses the old knit member, so it won't build. It should keep classifying needles exactly as before.

In the loop over needleActionFrontBuffer, each needle index n gets two flags, needleActionFront and needleActionRear. A flag is true when the buffer value is Tuck, Knit or NonKnit. The loop then goes through warpRanges to set foundInWarpravbe. Other places are already moving their knit writes and comparisons to NeedleActionId.Stitch, and the cases they used to write as Knit now write Stitch. So this check has to compare against Stitch too. Otherwise it stops compiling, or stops recognising knit needles.

I'm replacing Knit with Stitch in both the front and rear expressions. Tuck and NonKnit stay as they are, so the set of accepted actions is the same, just under the new name. I'm not introducing a helper predicate, because that would change more than the rename needs. Elsewhere in this file, any use of None, Split or Knit still needs a look. A test should confirm that Stitch, Tuck and NonKnit needles on either bed are still treated as active, and that Not is not.